SeqDocInfo has two problems. It cannot be restored through the DataContractSerializer, because its data members are read-only. Its CompareTo also throws when either side's Value is null. Null values should sort first, and the type should round-trip like the other index and search types.

Right now SeqDocInfo exposes Value, DocId and Boost as [DataMember] properties that only have getters. The DataContractSerializer needs a setter to fill a property on read, so a read-only data member breaks deserialization. A private setter over the existing backing fields is enough, and it keeps the public surface read-only. IndexDocInfo and the search hit type need the same treatment, and a test round-trips IndexDocInfo and MultiSearchHitDoc.

CompareTo only compares the Values themselves through Comparer.Default when both Values are IComparable. If a Value is null, that check fails and the fallback calls ToString() on null. Comparer.Default already orders null before any other value, so I send the null cases to it as well. A null `other` argument is a separate case: it still fails, as the comment there already warns, and this change does not address it. A test should pin down that new SeqDocInfo(null) compares below new SeqDocInfo("a").